Two problems in Smart Apples. Once a non-premium player has three droids, the build-droid button disappears entirely, so they never see the premium prompt that should lead them to the purchase; the button should stay visible up to the premium cap of nine. Also, when picking a droid for a position, idle or travelling droids are chosen regardless of distance, so a far droid can win over a nearer one; the nearest qualifying droid should be chosen.

In the update loop, buildDroidButton is hidden as soon as droids.Count reaches 3. The price label and coin right below it already differ by status: they show below 9 droids for a premium player and below 3 otherwise, and the interactability uses 9 for premium. The outer button therefore cuts off the non-premium path early. From 3 droids on, the player should see the premium badge in place of the price. So I'll hide the button only at 9 and leave the price and coin logic as it is, since that logic already handles the swap. A test should build the third droid, step a frame, and check that the button is still active with the premium badge showing. The next build attempt should still leave the count at 3 and open the buy popup.

In the closest-droid search, the state checks only decide whether a droid qualifies. Idle or travelling droids skip every distance comparison and go straight to closestDroid = i, and a digging droid counts only when it is nearer. The result is the last idle or travelling droid in the list unless a nearer digging droid follows it, not the nearest one. Rather than adding distance tests in each state branch, I'll put one check after the state filter that skips any droid whose distance from iPosition is at least closestDistance. That way idle, travelling and digging droids are all compared the same way. The digging branch's own distance condition probably becomes redundant, but it does no harm. I still need to confirm that closestDistance is updated where closestDroid is set.